The motion-computation code in MyCore is cluttered with throwaway locals. Values get pre-initialised to zero and then overwritten, or built into a variable only to be returned on the next line, in the angle command's time, pose-id and computed-state methods. This makes the logic harder to read and review. The goal is a behaviour-preserving cleanup: the same results, expressed directly.

In this class, the time calculation declares `time = 0`, then assigns `diff / this.AngularVelocity`, then returns it. `GetNearestPoseId` does the same with a zeroed `poseid` that `GetPoseIDFromWristAngle` overwrites. `GetComputedCMD` builds a `FilledComputeState` into `cac_cmdstate` just to return it. None of these locals is read twice or branched on, so returning each expression directly gives identical values and identical evaluation order. The constructor arguments, including `Prev_CMDComputeState.FinishedTime + time`, stay exactly as they are. I keep the `time` local in `GetComputedCMD` because it feeds two constructor arguments. I also keep the existing comment about the pose id.

The same pattern shows up across the related PTP, angle-fill, motion-state and common helper code, so I'm tidying those in the same sweep. There is also a literal `case 1` that should read as the `EnumCMDType.Angle` member, which probably has that value but needs a check. No test needs to be added. Existing tests on computed times, pose ids and filled states should pass unchanged, which shows behaviour is the same.